After login, the "password" cookie holds the password exactly as typed, and logged-in pages only check that a "usercode" cookie is present. The cookie should no longer carry the password itself, and pages should only accept a login cookie that Login really issued for that user.

Today Login writes txtPassword.Text straight into the "password" cookie. On a return visit it runs that value through MobileAPI.Encrypt and matches it against UserMst. Web_page1.OnInit only checks that "usercode" is non-empty, so any page lets through anyone who sets that cookie by hand. I could store the MobileAPI.Encrypt result in the cookie instead. But that value is not tied to a user name and nothing shows whether it was edited. So I'll store a FormsAuthenticationTicket, encrypted with the machine key, whose Name is the usercode and whose UserData is the stored password form (probably what the `password` variable already holds at that point in Login).

A shared static LoginTicket helper in Web_page1 decrypts the cookie and returns null when the cookie is missing or altered. OnInit redirects unless the ticket's Name matches "usercode". The auto-login path uses UserData only when the names match, and otherwise an empty password. Old plain-text cookies will not decrypt, so those users land on Login once. Tests should check that Login's cookie decrypts with the right Name and UserData, that auto-login still works, and that a mismatched usercode or an edited cookie redirects.